The DeviceConnect agent code is full of small redundancies that analyzers flag and that make it harder to read: over-qualified type names, casts repeated after type checks, unused locals, and temporaries that exist only to be returned. Tidy these up without changing any behaviour.

This file handles incoming commands. Rename commands are ignored until the agent holds a token, and link-user requests go to `OnLinkUserEventReceived` only when a token is present; otherwise they go to the admin-registration event. Both checks call `HasToken()` through the fully qualified `Service.Model.Util.ICAgentSettingsInstance`. The qualification is probably redundant because that namespace is already reachable from here. I still need to confirm a using or an enclosing namespace actually brings `ICAgentSettingsInstance` into scope, and that no other type with that name makes it ambiguous. If both hold, the shorter name resolves to the same class, and the token checks and their branches stay exactly as they are.

The neighbouring files get the same treatment: a pattern-matching `is` in place of the as-cast, a discard for an unused `.Result`, an inline `var`, and direct returns. None of these should change what gets thrown or returned. The `.Result` call still runs and still blocks, so failures still arrive as AggregateException. A test should confirm that rename is ignored without a token, and that the link request raises the admin-registration event rather than the link event when there is no token.